On the report tab's project settings screen, I enter the project name, company, location and engineer through the dialogs, and each dialog accepts the value. The four rows still stay blank and no green ticks appear, either right away or after leaving and reopening the screen. The screen should show the saved values with a tick beside each one, and they should still be there after reopening. That way the user can see the report setup is complete.

In OnCreateView I open three preference files, "Prices", "Units" and "Quantities". The four project fields are read only from QuantityPreferences, using the keys cantidadProjectName, cantidadProjectCompany, cantidadProjectLocation and cantidadProjectEngineer. The dialogs save these keys into the "Prices" file, so the reads always find nothing and fall back to string.Empty. Every check then sees an empty value, so no row ever gets its text or its tick. The fix is to read the same four keys from PricesPreferences, which is where they are written, and to update the comment that names the source file. I could instead change the dialogs to write to "Quantities". But the fields are called "price" rows in the layout, and other code probably reads from "Prices" too, so reading from the file that already holds the data changes less. The empty-string checks stay as they are. A missing value still leaves the row at the layout default, and I never clear a tick here.

A test should open the report tab and enter all four values through the dialogs. It should check that each row shows its value with a GreenTick. It should check that the value is still shown after backing out and reopening the screen. It should also check that the indicator on the report tab turns to ok, and that nothing is written to the "Quantities" file as a side effect.